In PetStarPanel, the local that holds the star-0 definition for a pet with no star yet is called `petInfoDef2`. That name says nothing about what it holds and is easy to mix up with `petInfoDef`. Rename it to reflect its role, with no change in behaviour.

In this method, when `petInfo.starUpModelId` is 0, `petInfoDef2` is filled from `Pet_star_upDefManager.instance.GetPetInfoStar(petInfo.modelId, 0)`. If it is non-null, the cost string is split from its `m_costs`. Otherwise the else branch sets the cost another way. Beside it, `petInfoDef` comes from `GetPetInfo` with the current star-up id. The comment already says a zero id means the cost comes from the star-0 entry. Even so, the name `petInfoDef2` reads like a second copy of `petInfoDef` and hides that it is the star-0 lookup.

I'm renaming it to `starZeroDef` so the name matches the comment and the call that fills it. I'm not merging it into `petInfoDef`, because the two come from different lookups. The variable is local, so only its declaration, the assignment, the null check and the `m_costs` read need updating. Nothing outside the method changes. Behaviour is identical, so the existing tests should cover it. If there is a check, it should confirm that a pet at star-up id 0 still takes its cost from the star-0 entry.